When checking overlap ends in the surface geometry code, the loop crashes with a null reference if a point has no earlier matching entry at the same position in checkedOverlapEnds. Such points should be skipped like any other non-matching point, so the geometry operation completes.

Right now the loop looks up `oth` in checkedOverlapEnds with FirstOrDefault, matching on SamePos within Tolerance.Snap and requiring Item2 or Item3 to have a value. The condition after it reads `oth.Item2` and `oth.Item3` straight away. Since `oth` can be compared to null, the tuples are probably reference types, so FirstOrDefault returns null when nothing matches. Dereferencing it then throws. Having no match at a position just means there is no pairing of start and end flags for two different curves, so the right outcome is `continue`.

The smallest fix is to check `oth == null` first in the same condition and short-circuit to `continue`. That leaves the existing flag logic unchanged for points that do match. I would rather do that than rework the lookup. A test should feed a point with no counterpart in checkedOverlapEnds and confirm it is skipped without throwing. It should also confirm that a true start/end pair is still found.